Several view models carry misspelled names, such as Initilise, OpenDodument, OpenDodumentInApp, DeportStartTime and phaseItem. They make the code harder to read and search. I want them spelled correctly across the view models, with no change in behaviour, so the names read clearly and consistently.

In this employee view model, the constructor creates the ApplicationContext and then calls a private Initilise, which sets up SourceDocuments and Documents. The two download callbacks check that filePath is non-empty and then await OpenDodument or OpenDodumentInApp. The checklist view models have the same misspellings. Renaming only the private Initilise is local to each class. OpenDodument and OpenDodumentInApp are probably defined once in a shared base view model, so that definition and every caller must be renamed together, or the build breaks.

Elsewhere, DeportStartTime is a bound property raised by nameof. Any view binding that refers to it by string probably also needs a look, because a stale binding would fail silently rather than at compile time. The local renames (phaseItems, currenValue, supervisorGroups) do not leave their methods. No test needs to change meaning. A clean build plus a check that documents still open is the main guard.